Item-type checks across the client compare stInfo.type against bare numbers such as 100 and 101, so readers must guess what each value means, and a typo or a renumbering is easy to miss. The checks should use named item-type constants instead, with unchanged behavior.

In this file the equipment filter keeps stuffs whose stInfo.type is 100. Two bag-count routines decrement count for items that are Used, have Count == 0, or have type 101. The comments hint at the meaning: 100 is equipment, and 101 is something excluded from the bag, which a Chinese comment calls a material type. The numbers themselves say nothing. Other dialogs and controls repeat the same literals, and also 3, 5 and 6. So I want one shared definition of these values in Game.Config, and every site should reference it. The other option is a local const per class, but that would just spread the duplication around.

The values must stay exactly the same. Equip has to be 100 and RTool has to be 101, or counts and filters will change without warning. That includes PackDlg's bag filter, which must stay consistent with the counts here. The constants probably need to be plain ints so the comparisons with stInfo.type compile as they do today. A test should pin the bag count, checking that it still excludes used, zero-count and type-101 items, and that the equipment filter still returns only type-100 stuffs.